The VDB/VVW rights control is being extended to use more of the DevExpress grid's base-view types. The control must still compile cleanly. The rule must keep working: clients that are not certificate-based can never become available and are stored as manual instead.

The control now compares `item.AuthorisationPersonType` against `Enums.MandantenType.mt_Zertifikat`. When the status is `asVerfuegbar` and the client is not certificate-based, it stores `asManuell` instead. The short name `Enums` only works as long as nothing else among the imported namespaces offers a competing `Enums`. I need to import `DevExpress.XtraGrid.Views.Base` for the grid work in the control. With several DevExpress namespaces in scope, that bare `Enums` probably becomes ambiguous or resolves to something other than the RConnect client types.

I could add a using alias. Writing `RConnect.Definitions.Enums.MandantenType` in full at this one comparison is simpler and states plainly which enum is meant. The new mapping code already writes it that way. The logic itself does not change. Any other unqualified `Enums` uses in the file still need a look. A test should check that a non-certificate right set to available ends up as manual, while a certificate right stays available.